The sync and share code documents itself in a mix of Chinese and Korean, so anyone reading it in English has to guess. Worse, the notes on the sync state's waiting list describe it as a sent batch awaiting confirmation, with a sequence number attached at send time. That is wrong: the list holds items already pulled from the server that couldn't be applied yet and are retried on the next run. I want the documentation in plain English and accurate about the pending list and its sequence number. The on-disk JSON format and the behaviour must not change.

Today `SyncState` is a small JSON-backed record with `Cursor`, `KnownItems`, `Uploaded` and `WaitingItems`, plus the nested `Known` and `Waiting` types. Every doc comment on it, except the one on `Waiting.Seq`, is in Chinese. The summary on `WaitingItems` and `Waiting` says the entries were sent out and are waiting for confirmation. The English comment on `Waiting.Seq` calls it the number attached to the batch when it was sent. Both point a reader toward an outgoing queue. As I understand the sync flow, these entries come in from a pull and are parked because they could not be applied yet, then tried again on the next run. I still need to check where the engine fills and drains `WaitingItems` to confirm this before writing it down.

I am rewriting the comments and nothing else. The obvious alternative is to rename `WaitingItems` or `Waiting` to something closer to "pending pulled" so the name carries the meaning. I am not doing that: the `JsonPropertyName` values "cursor", "known", "uploaded", "waiting", "id", "seq" and "body" define the file already sitting on users' machines. Renaming the C# members is possible, but it brings churn with no benefit, so the fix stays in the documentation. I keep the note that `Body` is a `byte[]` written as base64, since that matters to anyone reading the file. I describe it as the sealed body's bytes. `Seq` becomes the item's server sequence number as it was pulled.

The same cleanup goes through the neighbouring sync code. `SharePack` has Korean comments that need the same plain-English treatment, and other sync files probably need it as well. No logic changes, so no behaviour test is needed. A round-trip serialisation test of `SyncState` would be useful anyway. It should fix the exact JSON property names and check that `Body` comes out as a base64 string. That way, if someone later does rename these members, the file format cannot drift.